Some shared page resources are missing from the application's resource dictionary. Pages and templates that look up icons for sharing (messaging, email, copy to clipboard) or a converter that shows only the date of a DateTime fail to resolve them. These need to be registered app-wide so those pages open and render.

The app class registers shared resources in code through Resources.Add, including DetailsPanelPadding, EditIcon, NotesIcon and a couple of converters such as EnumDefinedToBoolConverter and NumberZeroToBoolConverter. Pages that are probably newer or reworked refer to sharing icons and to a date-only converter by key, but nothing registers them. A lookup on a missing key fails, so any page that uses them breaks when it is built.

I'll add MessagingIcon, EmailIcon and CopyToClipboardIcon as embedded-resource paths under DalbeTro.Images.Icons.Sharing. I'll follow the EditIcon pattern rather than a GlobalConstants.IconPaths entry, because these are local to the sharing UI. I'll also register a DateTimeToDateConverter instance next to the other converters. The converter class and the png files have to exist and be built as embedded resources, and I still need to check that. A test that opens every page from the page-key list should pin this down, because a missing key would throw there.